The layout modifier's GetModifiedLayout takes the modification ratio as a ref parameter, even though it only ever produces the ratio and never reads it. Callers have to pass in an initialized field they don't need to seed. The signature should say the ratio is output-only, so the contract is clear and callers don't depend on a prior value.

In this zoom step, the EndLayout getter and the constructor both call _layoutModifier.GetModifiedLayout and pass _layoutModificationRatio by ref. The getter recomputes the layout from StartLayout and ZoomInIndex on every read and refreshes the ratio each time as a side effect. The constructor sets EndLayout before OnEndLayoutChanged fires. Probably the ratio is produced, not consumed, so ref overstates what the method needs. Switching both call sites to out makes that explicit, and the compiler then enforces that every implementation assigns the ratio on all paths.

The interface and each implementation of GetModifiedLayout, in other files, still need a look. Their signatures have to change to out. Any implementation that reads the incoming ratio would break, so I need to check none does. Other callers must switch too. A test should confirm that the ratio after construction and after each EndLayout read matches what the modifier reports, whatever the field held before.